The public POINTS struct declares y before x, so when a gesture's location is read from Win32 its field named x holds the vertical coordinate and y the horizontal one. Anyone reading GESTUREINFO.ptsLocation directly, for example in a GestureUnknown handler, or building a POINTS in managed code, gets swapped coordinates. POINTS should match Win32's layout, so x really means x. The zoom, pan and two-finger-tap events on both gesture hosts must still report the true location, with X horizontal and Y vertical.

Today POINTS is sequential with y first, but Win32's POINTS puts x in the first two bytes. Marshalling a real GESTUREINFO therefore lands the horizontal value in the field called y. The zoom, pan and two-finger-tap handlers quietly compensate by building new Point(ptsLocation.y, ptsLocation.x). For native messages the two swaps cancel. The struct itself is still mislabelled, though. Any code that touches ptsLocation by name, or fills a POINTS in managed code, sees the axes reversed. A GESTUREINFO built with x = 10, y = 20 comes out of the zoom event as {X=20,Y=10}.

I could leave the struct alone and document the quirk, but the struct is public and its names are the contract. So I am fixing the layout: x first, then y, and correcting the doc comment to say so. With that, each compensating swap has to go. In this file the GID_ZOOM, GID_PAN and GID_TWOFINGERTAP branches become new Point(x, y). The other gesture host's WndProc has the same three branches with the same swap, and they change identically. The rotate and press-and-tap branches are not changing. They probably already read the location as x then y, which would have been wrong before and correct after the struct change. I still need to look at them. The dwFlags & 7 mask for SequenceStatus is untouched.

A test should build GESTUREINFO values with a distinct location such as (10, 20), marshal them into an LParam, and feed WM_GESTURE (0x0119) through WndProc on both a GestureControl and a GesturePage subclass. It should assert that every event reports {X=10,Y=20}: zoom, pan, rotate start, rotation, two tap and press and tap. Using unequal x and y is what makes any remaining swap visible.